The graph views in the gap-filling controls are all drawn the same way. Every curve of a state becomes a plain line, and a click on the plot never reaches the view. Some views need to draw their curves differently, such as bins or limits, and need to respond when the user clicks on the graph. Today they cannot do either without copying the whole state-loading routine. Each specific view should be able to customise how its curves appear and handle mouse clicks on its plot. Plain views should keep behaving as they do now.

Right now the base ViewControl builds its PlotModel in the constructor and never subscribes to any of its events. The state-loading method clears the model, adds the bottom and left axes, and loops over state.Curves, or an empty sequence when that is null. Each curve becomes a LineSeries carrying the curve's colour, line thickness and CurveType as the Tag. Then it draws points, invalidates the plot and raises PropertyChanged for PlotModel. Because the loop sits inline, a derived view has no way to draw its curves differently.

I'll move the loop into a protected virtual LoadCurves that takes an IEnumerable<ViewCurve>. The null-coalescing stays at the call site, so overrides never get null. The default body stays the plain line drawing, and the order holds: axes, curves, DrawPoints, invalidate, notify. I could instead have added a hook per curve, but overriding the whole collection lets a view group bins or skip curves.

For clicks, I'll subscribe to PlotModel.MouseDown in the constructor and forward it to a public virtual HandlePlotMouseDown that does nothing by default. OxyPlot marks those model events obsolete, so I'll suppress CS0618 just around that line. The handler goes through a lambda instead of a method group, so an override is dispatched virtually either way. Handlers attached per view instance would also work, but that leaves every view to do its own wiring.

Derived views still need a look to decide which ones override these. A test should pin down three things. The default LoadCurves produces one LineSeries per curve with the right Tag. A null Curves list draws no series. A mouse-down on the model reaches an overriding view.